MapScroller's drag and scroll-update code puts explicit Vector2 casts on CalculateOffset results that are already stored in Vector2 variables. The casts add noise without changing behavior. Dropping them makes the scroller easier to read, as part of a broader tidy-up of redundant casts and magic values.

In the drag handler, positionOffset is built by casting CalculateOffset(startPos - m_mapContent.m_cacheTr.localPosition) to Vector2, and only its x and y are then used. In the per-frame update, offset is built the same way from CalculateOffset(Vector2.zero) and compared against Vector2.zero. The result probably is a Vector2 already. Even if CalculateOffset returns a Vector3, Unity converts Vector3 to Vector2 implicitly when assigning to a Vector2 local, dropping z exactly as the cast does. So in either case the cast is redundant, and removing it leaves the computed values unchanged.

I'll only drop the casts and leave CalculateOffset's signature and its callers' logic alone. Changing its return type would widen the change for no benefit. The zero-offset check and the m_dragging/m_velocity condition stay as they are. A test only needs to confirm that drag clamping and elastic settling behave the same, with offsets unchanged.